Exporting a data log to the Excel table fails when the sensor channels hold different numbers of log points. The row count is taken from the first channel only, so a longer channel loses its extra points, and a shorter one causes an out-of-range access. The export should produce a row for every point of the longest channel and leave cells empty where a channel has no point. Separately, a tab offset at or past the tab width hangs row generation, and that should stop.

The table generator takes the row count from the first channel's LogPoints.Count and then indexes every channel's LogPoints directly with that row index. If the first channel is shorter, the rows of the longer channels are dropped. If it is longer, the index goes out of range. GetLogPointcount already returns a count per channel, but its comment says differing counts are not supported. I'll take the maximum of those counts as the row count and fetch each point with ElementAtOrDefault. A missing point then comes back as null, and the existing check for a point logged without data already turns that into empty cells. That is simpler than padding the short channels with empty points. Padding would also change the log data, which is probably bound to the UI.

In TabulatedRowGenerator, AddCellWithTab reduces the offset modulo the width into a local variable but then compares against TabOffset. An offset of at least the width can never match, so the padding loop runs forever. It should compare against the reduced value.

The test should mix channels with 1 and 3 points alongside the base channel. It checks that there are three data rows and that the missing points are null. It also builds a generator with width 4 and offset 6, which adds "x" and then exactly one null.